The RadEye Sx status conversion reports activity, dose-rate and dose alarms as three separate bits in the full status word. Our status word definitions are being brought in line with the names and meanings each device actually uses, and for this one they show a single bit for any of those three alarms. The conversion should produce that combined bit, so downstream checks read the status the same way the device defines it.

Right now the conversion ORs a separate FullStatus flag for each measurement alarm: ActivityAlarm sets ActivityAlarmThreshold, RateAlarm sets DoseRateAlarmThreshold and DoseAlarm sets DoseAlarmThreshold. As we align the status enums to the device-defined meanings, FullStatus probably gets a single combined member, ActitivityOrDoseRateOrDoseAlarm, in place of those three. The spelling of that name is odd, but I'll use it exactly as the enum declares it. I could keep three differently named members that share one value, as the AlarmStatus aliases do for DMC 2000. But that would suggest the three alarms are still told apart when they aren't, so each of the three branches should set the one combined member.

Because the result is a bitwise OR, setting the same bit more than once does no harm. Any one, two or all three alarms give the same value, and none of them leaves the bit clear. The other branches, such as battery, watchdog, EEPROM and the threshold 1/2 alarms, stay as they are. Any code that still tests the old three FullStatus names will need checking and a different way to tell the alarms apart. A test should confirm that each alarm alone sets the combined bit, that all three together give the same value, and that the neighbouring flags are unaffected.